The conflict view's "Buka folder / salinan lama" button still calls the old OpenLocal171 folder opener, which is now a superseded copy outside the build. It should open the pair's local folder through the same routine the settings page uses, so the project builds and both buttons behave alike.

In the conflict view, the folder button's delegate calls OpenLocal171(false). OpenLocal171 now lives only in the superseded copies excluded from the build. Those copies say the build uses OpenLocalFolder in its place, just as OpenPairs77, ExportSyncReport and SyncNow171 replace Setup171, Export171 and Cycle171. The settings page already calls OpenLocalFolder(false) for "Buka folder lokal" and OpenLocalFolder(true) for "Riwayat lokal". Leaving the old name here would likely break the build and keep two folder-opening paths.

The simplest fix is to keep the delegate and only swap the callee, still passing false so it opens the pair's local root rather than history. I'll leave the retry button, which swallows RecordConflicts errors and refreshes, alone. I still need to confirm OpenLocalFolder handles a missing pair or local index as gracefully as the old method did. A test should check that the button opens the local root and never the history folder.